The demo program currently only shows the player running, picking up the jet, flying and falling back to the run. It never exercises the obstacle side of the game: vehicles that stop at a red traffic light, and a static obstacle that the jet smashes through. I want the same console walkthrough to also stage a truck driving toward a light that turns red, and a bin sitting on the jet's path. The periodic status line should report the truck's speed, so anyone running the demo can watch obstacles and vehicles react without opening the editor.

Right now Program sets up the player, a jet pickup, the player's collider and the sound player, then steps the engine for 50 * 12 frames at 0.02 s. It fires the jet pickup trigger by hand and prints one status line every 50 frames with time, running/flying state, height, distance, coins and the sounds posted since the previous print. Nothing in the scene is an obstacle, so StaticObstacle, TrafficLight and the vehicle's reaction to a light never run here.

I add a truck through Scene.Vehicle(75, 2) before the loop. On frame 2, once the scene has stepped, I deploy a traffic light at x 70 and set it to Stopped, and a bin at x 60, both through StaticObstacle.DeployObstacle with a shared topY. The harness probably does no broad-phase collision, since the jet pickup is already triggered by hand. So I send OnTriggerEnter2D myself. The truck gets the light's Collider2D when it is within 1.5 of the light on x. The jet animation object gets the bin's inner "bin" collider once the player reaches within 1 of the bin. The jet animation object is the one the scene builder now fits with a PlayerCar. The bin trigger is guarded by bin.activeSelf, so it stops after the bin is cleaned up. The light trigger has no such guard, so it fires on every frame the truck is in range. The vehicle code still needs a check that repeated triggers do no harm.

The run grows from 50 * 12 to 50 * 14 frames so there is time after landing to see the truck stopped. The status line gains a truck speed field from GetSpeed(). I pass it as argument {6} after the sounds, so the existing argument indices stay intact. The player may not reach x 60 while still flying. In that case the hit goes to an inactive jet object, and the output will show whether the crash sound posts. Tests covering deployment, fragments and hurt behaviour live separately. The demo's job is only to show those parts working together.